The view models no longer build against the current shared search and feature enums. Operation names like Equals, EqualTo, StartWith, NotEmpty and IsGlobal, and the label feature names, have been renamed upstream. The asset list screens, including "my assets", should use the current names so the app compiles again and the generate-label option follows the tenant's label feature.

In this "my assets" view model, ShowGenerateLabel checks CustomFeatureType.GenerateLabel. The barcode lookup builds a SearchCriteria<AssetProjection> with SearchCriteriaOperation.Equals on "barcode". The other asset list uses GenerateAssetLabel for the same flag. The shared enums now use Equal, StartsWith and IsNotNull, and the label feature is AldatoLabel. So every view model still using the old names probably fails to compile. I am mapping each old name to its current equivalent, not adding aliases to the enums. Aliases would keep two vocabularies alive, and the view models already mix Equals and EqualTo.

In this file that means two edits: the feature check becomes AldatoLabel, and the barcode filter becomes Equal. The barcode behavior should stay an exact match. The same sweep also hits the asset list, the template search, the form list and the frac log, plus other files that still need a look. A test should confirm that a barcode lookup returns only the exact asset, and that the label button appears only when the tenant has AldatoLabel.